In the billing screen, choosing a batch with F12 in the stock list does not apply that batch and its selling rate to the item line being typed. When an item has batches at different rates, the bill and the stock deduction must follow the batch the user picked.

Today the F12 handler on DgStock stores the chosen batch's ST_ID in Stid, hides FraStock and calls AddtoGrid(1). That path presumably builds or fills a line in its own way, probably with a quantity of one. It does not put the batch id and rate onto the DgvItem line the user is already on, where the item code has just been typed. So for an item with two batches at different rates, the line's rate and the STOMAS row that gets reduced may not be the ones picked. AddtoGrid's other callers still need a look.

I want F12 to write Stid into TRD_STID and the batch's ST_SRT into TRD_SRT on DgvItem's current row. Then Calc_Total runs, and the cursor moves to TRD_QTY so the quantity is typed next. I also guard against DgvItem having no current row. A test should create two batches at different rates and pick the second with F12. After a quantity of 2 it should check the net amount, the saved SD_SRT and SD_STID, and that that batch's quantity drops by 2.